When a volume from the create-volume component feeds a downstream integer input that takes a 16-bit or 64-bit integer, the cast of its id does not give a usable value. Either width should yield the volume's index, so volumes can be wired into integer inputs of any width.

The goo wrapper's CastTo handles int16 and int64 targets by putting Value.Index into an object and unboxing it as T. Index is probably an int, so the box holds an Int32. Unboxing that as short or long throws an invalid cast instead of converting. The int32 branch works only because the boxed type already matches. The fix is to convert the index to the target width before boxing, with (short)Value.Index and (long)Value.Index. Using Convert.ChangeType would also work, but an explicit cast per branch keeps the existing shape of the method. The short cast silently truncates indices above 32767. That is acceptable for element ids in practice.

In the volume test I keep the GH_StructObj instead of unwrapping it right away. I cast it to a short and to a long, assert that both casts succeed, and check that each result equals solid.Index.